On Mono, the designer-built forms come out squashed. Their AutoScaleDimensions of (7, 15) assume the modern default font, Segoe UI 9 pt, but Mono's default is Microsoft Sans Serif 8.25 pt. As a result, buttons shrink to 21 px high and their text no longer fits. The app should start with the same default font that .NET Core 3 and later use, so forms lay out as designed.

This file fills in Application members that Mono lacks, so call sites stay as written for modern .NET. SetHighDpiMode already lives here. The sizing bug comes from the font: forms are designed against Segoe UI 9 pt, which measures (7, 15). Mono falls back to Microsoft Sans Serif 8.25 pt, which measures (7, 14), so autoscaling shrinks every form. I want an Application.SetDefaultFont(Font) with the .NET signature, and the startup code calls it right after SetHighDpiMode, before any window exists. On .NET it then resolves to the framework's own method.

Mono has no public setter. It keeps the default font in its theme, so I reach the internal ThemeEngine.Current property and set the private default_font field on Theme through reflection. Setting Font on each form is the obvious alternative, but it would touch every designer file. The reflection path is brittle: if a Mono build renames the field or the property, GetProperty or GetField returns null and the call throws at startup. That is probably preferable to silently bad layout, but I still need to check which Mono versions the app supports. A test should check that a button with no font of its own reports Segoe UI 9 pt and that a designer form keeps its designed height.